Several methods in the ATS common code declare local variables that have exactly the same name as their class. Examples are Ats_select_UserNames, Ats_select_UserGroupNames, Ats_select_DGPNames, Ats_select_RASNames, Ats_select_TriggerNames, Ats_select_OutputNames and Ats_return_ZonesAssignedToAreas. This makes a line like `Ats_select_UserNames.Names` look like a static member access. It also goes against the usual camelCase convention for locals and is confusing to read and review. Nearby code already uses lower-case names such as ats_Get_ZonesAssignedToAreas. Please rename these locals so they no longer shadow their type names. Behaviour must stay exactly the same.

The name-lookup helpers in this file all follow one pattern. Each first returns an empty list or dictionary early when nothing is valid. Otherwise it builds an Ats_select_*Names command object from atsPanel and the valid set and calls Execute with an out IMessage. If resultCode is nonzero it returns the empty collection. If not, it iterates the command's Names and uses each Key as an index and each Value as a name. The zones-assigned-to-areas block works the same way: it wraps the response message in an Ats_return_ZonesAssignedToAreas and reads its BitSet.

The problem is that every one of these locals is named with the class's own PascalCase identifier. C# permits this. With `var Ats_select_UserNames = new Ats_select_UserNames(...)`, the later references such as `Ats_select_UserNames.Execute(...)` and `Ats_select_UserNames.Names` resolve to the variable, because `Names` and `Execute` are instance members here. A reader, though, has to stop and work out whether these are static calls. This is the only thing that needs fixing.

I'll keep the existing suffix and only lower-case the leading letter, so the locals become ats_select_UserNames, ats_select_UserGroupNames, ats_select_DGPNames, ats_select_RASNames, ats_select_TriggerNames, ats_select_OutputNames and ats_return_ZonesAssignedToAreas. I could pick shorter names like `command` or `selectNames`. I'm choosing this form because ats_Get_ZonesAssignedToAreas already appears next to the return object and follows the same style. Matching it keeps the file consistent and ties each local visibly to its type. Renaming the classes themselves would be a far bigger change that reaches other files, and it isn't needed to remove the confusion.

The one edge case to watch is that every reference inside each method moves to the new name. Each method uses its variable three times: at construction, at Execute, and in the foreach over Names. The zones block uses its variable at construction and for BitSet. If I miss one, and the class has no static member with that name, the code won't compile, so I'd find out quickly. In the worse case it would silently bind to a static member of the same name. To avoid both, I'll rename with the IDE's rename refactoring instead of search and replace. I also need to confirm the new names don't collide with anything in scope. `result`, `responseMessage`, `index`, `validItems` and the collection locals keep their names, so a clash is unlikely. A text search could also hit the type names in the `new` expressions, which is another reason to use the refactoring tool. Those must stay unchanged.

Nothing else needs to change. The variables are method-local, so callers, the command classes and the return-object class are untouched. The early returns, the `resultCode != 0` checks and the 1-based index comment stay as they are. If there are other places in the file with the same pattern, they would probably deserve the same treatment, but I'll check that separately rather than assume it.

Since this is a pure rename, no new test is strictly required. The existing tests for these lookups, if any, should pass without modification. If coverage is thin, the useful thing to lock in is the current behaviour. A nonzero resultCode should give an empty collection. A successful Execute should give entries keyed by the returned Names. ProcessZonesAssignedToArea should receive the BitSet from the response. Those tests would confirm that no reference was rebound during the rename.